Two in-room behaviours have no automated checks, so a regression in either would go unnoticed. The first is the new-player firing guide: it should show where to fire until the player touches the screen, disappear on touch, and come back after about half a minute without input, this time without the position marker. The second is changing the cannon multiple: a request above the highest unlocked weapon should be refused, while one within it should take effect. Both need tests that fail if this behaviour breaks.

The existing fixture tests already seat a player, enter rooms and check weapon state and popups, but nothing covers the guide or the multiple limit. I plan to add two tests in the same style. For the guide, I seat the player with `Seated(servers, 1000)` and wait for the `player_guide_root` under the `PlayerGuide` object. I then read the names of its children in order. Before any input I expect "ui_yindao_position", "ui_yindao_kaipao_tishi" and "ui_yindao_click". After a press and release, I expect nothing. After waiting for something to reappear, I expect only the fire hint and the click prompt. I filter children with a Unity truthiness check, because destroyed objects can still be counted for a frame. I do not hard-code the idle length. I wait with `FramesUntil`, which probably relies on the fixture advancing time fast enough for the idle timer to fire.

For the multiple, I use a returning player whose best weapon is 2110 at level 30 and enter room 28001. I send 2120, which is above the unlock, then 2105, which is within it. I count "multiple_changed" events. After the first event I run a few more frames so a late second event would be caught, and only then remove the listener, so it cannot leak into other tests.

The assertions fix three things: exactly one change, the current weapon at 2105, and the max weapon still at 2110. Together they show that the refused request did not move either value.